The GridReliant pre-refresh service for barcodes still pulls its barcode types and settings from the old Ralsalor.Core barcode services. It should use the shared Norbeza component models instead, so that all grid-reliant printing code works from one consistent set of barcode definitions.

This pre-refresh service imports Ralsalor.Core.Services.BarcodeRendering, Ralsalor.Core.Services.MarkerComponents and Ralsalor.Core.Services.MarkerComponents.BarcodeData. Its BarcodeType, IBarcodeSettings and IPdf417Settings probably resolve through those namespaces today. The file already imports Norbeza.Core.Components.Models.Ralsalor.Abstract, and the sibling services are moving to the Norbeza enums and abstractions. This file should follow them, so I drop the three Core service imports. That is the smaller step, rather than rewriting every reference with a fully qualified name.

Some names probably still exist in more than one imported namespace, for example through Ralsalor.Core.MarkerComponents or the view models. To keep them unambiguous I add using aliases that point BarcodeType at Norbeza.Core.Components.Enums and the two settings interfaces at the Norbeza abstract models. Enum members differ in places. Siblings now use Code25Standard and HorizontalMirrored, so any BarcodeType member this file uses still needs a check against the Norbeza enum. A build is the main check. A test should confirm that PDF417 settings still reach the refresh logic unchanged.